The shared occurrence tracker in `Default`, `Default.String_Occurrence`, is changing from a plain integer into a collection. Code that only needs "how many" still reads it as an int. The mail-notification routines, which seed their log-character counter from it, will no longer build.

These routines send the sales, refresh-report and tech-alert mails. Once the tracker is a collection, they should start from the same value they start from today and send to the same recipients as before. The mail paths are how operators learn about refresh results, so they must not break or quietly change.

In this file, `iLog_Char_Control` is an int that takes its value from `Default.String_Occurrence` in several places. It is set where it is declared at the top of three mail-building methods. It is set again before the extra sales addresses are appended, in two places. It is also set before the notification list, the always-send list and the tech list are split on ";" after commas are turned into semicolons. The counter is local and typed int, so all of these reads depend on `String_Occurrence` itself being an int.

`String_Occurrence` is becoming a collection elsewhere, and every int read of it breaks. I want this file's behaviour to stay as it is, so the local should still get an integer that means "how many occurrences". Reading `.Count` gives exactly that. I am choosing this over two alternatives the code suggests. One is changing `iLog_Char_Control` to the collection type, which would ripple into whatever uses it inside each loop. The other is a parallel int property on `Default`, which brings back a second source of truth that could drift from the collection.

There is one edge case to check. If the collection can be null when a mail method runs, `.Count` throws where the int read never could. The consequence depends on where the read sits. In the notification-list block, an exception is swallowed by the empty catch and the mail still goes out. The always-send list has no local catch, so a throw there lands in the outer catch and the report is not sent. I still need to look at whether the three declaration-time reads are inside any try at all. I also need to confirm that `Default` initialises the collection eagerly, so an empty collection yields 0 rather than an exception.

The same adjustment has to happen wherever the old int was read. The LoadControl code that seeds `String_Occurrence` before splitting statement and object id lists needs it, and so does the `NumParameter == 1` check. The statement parser's calls to `DSStringOccur` are to be qualified as `Default.DSStringOccur`. That probably means the helper now lives on `Default` next to the collection. I'll search the solution for any remaining bare reads before building.

A test should pin down the following. With the collection empty, each mail method still builds its recipient list, and the counter starts at 0. With a known number of entries, the counter equals that number. Semicolon- and comma-separated lists still yield the same addresses for sales, notification, always-send and tech recipients. The tech alert still clears `To` and sends only to the tech list. A regression test on the always-send path would catch any new exception that silently stops the refresh report.